On the adventure-ready item screen, when the checked items cost more money (or gold) than the player has, every unowned item's price turns red. That includes items priced only in the other currency. Gold-only items can even end up showing a red money figure. Only prices in the currency that is actually short should be highlighted.

Right now the second pass walks `lblPrices`, skips null labels, and takes `priceInfo` from `Shop.itemStagePriceList[i]`. Whenever the checked `totalMoney` exceeds the player's money, it overwrites the label with red text built from `priceInfo.money`. It does the same for gold with `priceInfo.gold`. Neither test looks at whether that item has a price in that currency at all. So a money shortfall paints a gold-priced item red, and because the text comes from `priceInfo.money`, the label probably shows a red zero instead of the item's real gold price.

The smallest fix is to also require `priceInfo.money > 0` or `priceInfo.gold > 0` in the matching branch. I'll keep the existing order, so when both currencies are short and an item has both prices, the gold text is still written last and wins. I'll update the comment to say that too.

Items that cost neither currency are never touched by this pass. I'm not changing how the totals are computed.

A test should pin down three cases. With money short and gold fine, gold-only items keep their normal label and money items turn red. The reverse holds for gold. With both short, an item priced in both currencies shows the red gold price.